The call-scenario code is hard to follow because method names don't say which call they belong to. Tick handlers are called things like UpdateApproach, UpdateStandby, OnTick2 through OnTick5 and OnTickVehicleScene, and the scenario starters and helpers have equally vague names. ChooseMessage, for example, actually picks a vehicle model. I want every starter, tick handler and spawn helper named after the call type it serves: person down, hit and run, hiker, sinking boat, aircraft down, and so on. Maintainers should be able to find and change a scenario without tracing it. Gameplay must not change.

Each call type in the partial class RescueModV follows the same pattern. A start method spawns things, calls CallInfo and subscribes a handler with Tick +=. That handler later unsubscribes itself once HasArrived is set. The cleanup routine resets flags such as IsAtSea and HasPoliceBackupArrived and detaches every known handler. The trouble is that the names carry no meaning. SpawnScenario starts the person-down call, and UpdateApproach is its tick. UpdateStandby and UpdateDriverEscape are the hit-and-run and police-backup stages. ChooseMessage(n) sets vehicleModelName, and ChooseTargetPoint picks a beach spawn. Some handlers are just numbered, like OnTick3 for aircraft down.

I'll rename by role: Start<Type>Call for starters and On<Type>Tick for handlers. Spawn helpers get names like ChooseBeachSpawn, ChooseRandomSeaSpawn, ChooseCamperSpawn and ChooseAircraftDownSpawn. ChooseMessage becomes ChooseVehicleModel, and SpawnGetawayScene becomes SpawnPoliceBackup. I'm not merging handlers or adding a dispatch table. Each handler has its own distance thresholds and speech strings, so a structural rewrite would risk behaviour changes that a rename avoids. The cleanup list must be renamed entry for entry so every handler is still detached. The numbered ones (OnTick4, OnTick5, OnScenarioTick, OnTick2) probably map to MVA, explosion, vehicle fire and reported explosion, but I need to confirm that against their start methods in the other files.

The aircraft-down handler unsubscribes the sinking-boat handler rather than itself. This pass keeps behaviour identical, so that reference simply follows the rename, but it needs a separate look. Since only names change, the main check is that the project compiles with no stale references. It should also be checked that every Tick += in the start methods still has a matching Tick -= in the cleanup routine and in the handler's own arrival branch.